A set of internal helpers in Module1 has short names that say nothing, such as epu, epv, eqy, eso, erz, eth, eub and evq. They wrap wide-stream state, stream-buffer iterators, numpunct, num_put and allocator comparisons. Because the names carry no meaning, every caller is hard to read and review, and it is easy to call the wrong helper. Each helper should have a name that describes what it does, and its callers should use that name. Behaviour must not change: same arguments, same field offsets, same results. The code must still build.

Each of these helpers does one small, clear job. epv returns the stream buffer pointer stored at offset 56 of a wios. eso returns the tied stream at offset 60. eqy reads the fill character at offset 64. erz adds the int at offset 8 to the long at offset 0 of an fpos. eth and eti read the decimal point and thousands separator at offsets 12 and 14 of a numpunct. epu and eqx adjust the state and then forward to eoq on the ios_base part. ett initialises a wios, stores the buffer, and widens a space into the fill slot. The logic is fine. The problem is that the names give no hint of any of this, so I rename each helper after the standard-library operation its body performs. I leave the bodies alone.

I name the helpers after the operations they mirror: SetState, Clear, Rdbuf, Fill, Tie, Init, ToStreamOffset, DecimalPoint, ThousandsSep, FloatFormat, IntegerFormat and DigitValue. A reader can then map each call to a familiar iostream concept. The iterator helpers get operator-style names: AssignOperator, DereferenceOperator, IncrementOperator, EqualOperator and NotEqualOperator. These match the role each one plays.

Several new names repeat on purpose. DereferenceOperator and IncrementOperator exist for both ostreambuf_iterator and istreambuf_iterator. ConstructIterator takes either iterator type. NotEqualOperator covers allocator, wallocator and istreambuf_iterator. EqualOperator covers allocator and wallocator, plus a two-argument istreambuf_iterator version. C# resolves these overloads by the distinct pointer parameter types, so sharing a name is legal.

One pair cannot share a name. evv and evm have identical logic for istreambuf_iterator and the same parameter types, so one becomes Equal and the other EqualOperator. The same limit matters for the wios/ios_base pairs. Clear on a wios calls Clear((std.ios_base*)c, ...), and Init on a wios calls Init((std.ios_base*)c). Those explicit casts are what stop a helper from calling itself. I have to confirm that the ios_base overloads are really named Clear and Init in the rest of the class. If they are not, these calls fail to compile, since C# has no implicit conversion from std.ios_base* to std.wios*.

Several callees are defined elsewhere in the partial class: eoq, epf, euo, hqj, eus, erd and ere. Within this file they become Clear, Init, Widen, AddStd, Peek, BumpChar and PutChar. Those definitions, and every other call site of the helpers I rename here, need the same new names. Otherwise the build breaks. I also need to watch for calls that pass an untyped value where two overloads now share a name, because that could make a call ambiguous or pick the wrong method. Getstate on basic_stringbuf is another name to check against any existing helper of the same name.

The main check is that the build succeeds with no ambiguous or recursive calls. Beyond that, tests should show that behaviour has not changed. A freshly initialised wide stream should report the widened space as its fill. Initialising with a null buffer should leave the stream in a failed state. Two end-of-stream istreambuf iterators should compare equal through both Equal and EqualOperator, and NotEqualOperator should return the opposite. The allocator comparisons should keep returning true for EqualOperator and false for NotEqualOperator.